The confirmation dialog loaded from "Prefabs/Common/MessageNoTitle" arrives empty, with no message text and no cancel or continue buttons. Code that shows this dialog and wires up its buttons finds nothing, so confirmations fail. The prefab needs the content the code expects before anything uses it.

The Prefabs step currently fills in only Panel_Warning. It loads the prefab, returns early if it already has children, and otherwise asks for the pieces the code expects, relying on Find and GetComponent to create them. MessageNoTitle gets no such treatment, so when other code looks up Text_Contont or the two buttons it probably gets null. I keep the prefab's existing spellings ("Contont", "Cancle") because the lookup code presumably uses those exact paths.

The new block goes before the warning block, not after it. The warning check returns early once that prefab has content, and a later block would be skipped on every run after the first. I give the dialog its own childCount guard so content is not added twice. Each of the three Text paths needs a Text, and the two button roots need a Button, so the nested "Button_Cancle/Text" lookups must also create their parent. A test should load the prefab after setup and confirm it has all three Text components and both Buttons, that it is left unchanged if it already had content, and that Panel_Warning still gets set up either way.